Several data-provider behaviours are wrong. After a user-data sync, favourites and likes that were flagged for deletion are still in local storage even though the server removed them. After a successful user update, the in-memory logged user still holds the old data. Discover model views are read from local storage when offline, but an empty list is returned. Searches in FirstOffline mode never ask the cloud when nothing is stored locally. All of these should match the server and local data.

During sync, once `_cloud.RemoveUserContents(request)` succeeds, the items marked for deletion are written back through `SetFavoriteContents` and `SetLikedContents` with their flag cleared. So they stay as live favourites and likes. The right step is to delete each one by Id with `DeleteFavoriteContent` and `DeleteLikedContent`. Writing them back unflagged is exactly the bug. In `UpdateUser`, success stores `userInfo` locally, but `_loggedUser` is not touched, so `GetLoggedUser()` still returns the stale email. I need to assign it at that point too. For offline discover views, the list from `GetDiscoverModelViews(modelId)` goes into a local variable and is dropped. I'll assign it to `response.Data` and keep `NoConnection` as the result.

The search method uses an if/else. Offline returns local data, and the else branch runs only when online. That ignores the search mode. I'll replace the else with an independent check: the connection is up, and either the mode is FirstOnline, or the mode is FirstOffline and `response.Data.Count == 0`. `response.Data` has to be non-null at that point, which I still need to check. Storage also needs `GetAccount` to match the account by Id, not return the first one. Tests should cover several things. Flagged items must disappear after sync. The logged user's email must change after an update. Offline views must come back with their ids. An online FirstOffline request with no local models should reach the cloud and return Success.